The validation rules use the old PU6Type names (Rejection, Correction, Pension, DeceasedRejection and the rest). Their comments still call the one-period, no-dates forms "forms for the deceased", but those forms are actually the debtor types. The enum naming should be brought into line with the current domain terms, and the comments should stop describing these form types wrongly.

ActivityPeriodCountRule decides which error message to emit by comparing pu6.PU6Type against PU6Type.Rejection. The cancelling form gets ActivityPeriodCountInRejectionError and every other single-period type gets ActivityPeriodCountInDebtError. The summary comment says the single-record forms are the cancelling form and the "deceased" forms, which does not match the debt naming the messages already use. The enum members are now Cancel, Correct, Appointment, InitialDebitor, AppointmentDebitor and CorrectDebitor, so the comparison has to be Cancel and the comment should speak of forms with debt. The logic itself stays the same: only the cancelling form gets the rejection-specific message.

Every other rule that names the old members needs the same rename. That covers the dates rule, the profession check, the contribution switch, IsQuarterType and IsRejectionType in the utility class, and the test helpers along with their InlineData cases. Anything else referencing the old names probably needs a look too. The tests should keep pinning the exact message texts: Cancel with two periods gets the cancelling-form message, while InitialDebitor with zero periods and CorrectDebitor with two get the generic one.